In GalaxyEncounterFlotilla_Debug, the pose refresh code stores the computed position in a local variable named just `vector`. That name says nothing about what the value is, so the block reads poorly next to its comment. The local should have a descriptive name, and behaviour must not change.

The refresh block first asks positioningController to refresh its sub-entities. It then calls ComputePositionAndRotation with two out locals, `vector` and `quaternion`. Only if that call returns true does it assign them to Position and Rotation. After the if, it always pushes Position to VisualTransform.position, whether or not a new pose was computed. The comment above the block already describes this: keep the last pose, still push it. The weak spot is the name `vector`. It gives only the type, and the reader has to follow it into the Position assignment to learn what it holds.

I'll rename it to `computedPosition`. That matches the method that fills it and sets it apart from the Position property. The change is local to this method, so no other code needs to change and behaviour stays the same. I'm leaving `quaternion` as it is for now, to keep the change small. Since nothing changes behaviour, no new test is needed. A compile check and the existing flotilla positioning behaviour are enough.